The cloud account code in the view model that creates a user and deletes a cloud account uses hard-to-read local variable names: run-together lowercase words and abbreviations for the server status results, the converted category and password lists, and the delete-confirmation answer. They do not match the camelCase used elsewhere and slow down anyone reading the error-handling paths. Give these locals clear, consistently cased names that say what they hold. Behaviour, log text, messages shown to the user and server calls must stay exactly as they are.

Today the create-user command builds a `KeyDepotClient`, calls `CreateUser(entry, safe)` and stores the result in a local named `createuser`. If it is non-null and `success` is true, it turns the local categories and passwords into REST-layer objects in lists called `transformedcategories` and `transformedpasswords`, sends them with `UpdateCategoryPasswords`, and switches local state to cloud mode. Otherwise it logs the error code and message, and branches on codes 402 and 404. The delete command asks a Yes/No question, stores the answer in `delcloudresult`, and on Yes queues work that calls `DeleteUser` and keeps the result in `delstatus`, checking for code 404.

Nothing is broken. The problem is readability. `createuser` sounds like a verb or a flag rather than the `UserStatus` it holds. `delcloudresult` and `delstatus` abbreviate inconsistently. The two list names run their words together in lowercase. In a method this long, with several nested branches, these names make it harder to follow which value the error checks read.

I will rename the locals only: `createuser` becomes `userStatus`, the two lists become `transformedCategories` and `transformedPasswords`, `delcloudresult` becomes `deleteAnswer` because it holds the user's reply to a dialog, and `delstatus` becomes `deleteStatus`. The code itself suggests a bigger cleanup, such as pulling the category and password mapping into helpers or sharing the status handling between create and delete. I am not doing that here. A pure rename can be checked by eye and by the compiler, and a restructure would mix real behaviour questions into what should be a no-risk change.

The main risk is scope. C# does not let a lambda local reuse the name of a local in an enclosing scope. `deleteAnswer` lives inside the `DelegateCommand` lambda, and `deleteStatus` lives inside the thread-pool lambda nested in it. I need to check that no enclosing local or parameter already uses these names; the compiler will flag it if one does. Each name also has to be replaced at every use. For `userStatus` that means the success check, the log call and both error-code comparisons. For the lists it means the `Add` calls and the `UpdateCategoryPasswords` argument. I will leave the log string literal alone, including its existing spelling, so the log output stays identical. The message box calls and the `Language.Instance` keys also stay as they are.

No other file should need to change. All five names are method locals, not fields or properties, so nothing outside these command bodies can refer to them. Data-binding paths in XAML point at properties such as `CloudActive` and `CloudUsername`, which I am not touching.

Since behaviour does not change, the main check is a clean build with no new warnings. After that, a quick manual run through the flows that read the renamed values, if a server is available. Creating an account should upload the categories and passwords and switch to cloud mode. A duplicate username should give the 402 path: the username is cleared and sync is turned off. An unreachable server should give the 404 message. Confirming a delete should call `DeleteUser`, and answering No should do nothing. Any existing automated tests around these commands should pass without changes.